Opening several panes at once sometimes leaves one of them empty: its data retrieve fails while another pane is still loading. The shared data cache must survive one pane merging fresh results while another binds from it, so concurrent pane loads reliably succeed.

Today `ExecuteDataSet` merges the returned set into `currentCache` on the pane's worker thread using `MissingSchemaAction.AddWithKey`. It then writes the saved `ItemArray` values back onto the edited rows. Nothing coordinates this with the UI thread. Meanwhile another pane's `BindDataInternal` (or `BindDataForEditInternal`) runs through `Me.Invoke` and reads the same cache. A DataSet is not safe for a concurrent read and write, so the merge or the read throws, and that pane's retrieve fails with it.

I'll wrap the merge and the edited-value restore in a single `SyncLock currentCache`. That way a reader never sees merged rows whose edits have not been put back yet. The pane side has to take the same monitor around each bind, and I believe the cache is what `GenericDBManager.Entities` exposes. That needs confirming, or the two locks guard nothing. The other option is to marshal the merge onto the UI thread, but the manager holds no control to invoke on.

`AddSessionCommand` stays outside the lock. The worker does no `Invoke` while holding the lock. A bind that starts a retrieve is fine, because that retrieve merges on a worker thread, which just waits for the bind to release the lock. However, I still need to check for any bind that blocks waiting on a worker.

A test should run two panes loading together, with one binding mid-merge. It should find no exception and the edited values still intact.